When outbound stock lines are added to a bill for a given store, a stock line whose TRACK_ID is already on the bill is added a second time. The method also does not report how many lines it added. Separately, the OUT_QTY value that StorageQty produces shows the inbound quantity rather than the outbound quantity. Both problems produce wrong outbound bills, and the tests should pin the corrected behaviour.

In the AddOutPd overload that takes a store id, each source row is looked up in the target table by TRACK_ID, but the result of that lookup is never used. A new storedetail row is therefore always appended, and I_rowcount is returned without ever being incremented. The fix has two parts. The loop should skip any source row whose TRACK_ID already matches a row in the target table. It should also count each row it does append. In the existing test, calling the method with store 99 then leaves three lines rather than four, returns 1, and puts the new line at index 2. I'll assert the return value directly so the count can't drift again.

In the StorageQty path, OUT_QTY is added as a computed column whose expression string is "入仓数量", so it reflects the inbound figure. Its expression should be "出仓数量", the same expression that OUT_BRANCHING_QTY uses. The test should then check that OUT_QTY equals "4.00" next to the existing OUT_BRANCHING_QTY assertion, so that the two out-quantity columns are tied together.